The card-offer code in CardUtils is hard to follow because its local names say the wrong thing. A count of installed spell and trigger chips is called a "ratio". The unique copy limit is named after the talent. The pool and counter for spell/trigger offers are called "globals", which is a different chip type. The card-name builder uses one-letter names. Anyone tuning the offer rules can easily misread them. Please give these locals names that match what they hold, without changing which cards are offered or how names are formatted.

The offer routine builds a filtered pool from the character's used chip templates. It then walks the installed chips. One local, `spellCardRatio`, is incremented for every installed chip whose type is SpellCard or Trigger. It is compared against `maxWeaponCards`, which comes from the GlobalSpellCardSlots stat, and it is also checked against 3 to cut spell offers on even levels. So it is a plain count, not a ratio. `doubleUniquesTalent` holds 2 when the "doubleUniques" talent tag is present and 1 otherwise. The comment above it already calls it a copy limit, and it is compared with `uniqueCount` to decide when a modifier or global leaves the pool.

The name problem is worst in the spell-card offer block. `poolGlobals` is built from SpellCard and Trigger chips, not Global ones, and `globalsUsed` counts how many of those were drawn. Just above that block there is real global handling (`poolGlobal`, filtered on ChipType.Global), so the two names sit a few lines apart and point at different things. `tilesMax` is the number of spell/trigger offers, either 2 or 1. The loop uses `_` as its index, and each draw is called `trigCard` even though it may be a spell card. In the name formatter, `el` and `s` hide that one is a name component and the other is the localised piece being built up.

I only want renames. `spellCardRatio` becomes `installedSpellCards`, and `doubleUniquesTalent` becomes `uniqueCopyLimit`. `extraRng` becomes `extraRoll`. In the offer block the names become `poolSpellCards`, `spellCardsOffered`, `maxSpellCardOffers`, `offer` for the loop index, and `spellCard` for each draw. In the formatter they become `element` and `part`. I could restructure as well, for example by pulling the offer logic into helpers or merging the two extra-roll branches. But that would risk changing behaviour in code driven by Random.Range, and it is harder to review. Keeping every expression identical means a reader can check the change by matching names.

The edge cases have to survive exactly. The extra roll is an integer from Random.Range(0, 100). A value above 50 takes the plus chip, a value of 50 or below takes a global, and at level 40 or above both branches run. The spell-card filter still applies when the installed count is greater than or equal to the slot stat. The single-offer rule still needs at least 3 installed and an even level. The unique removal still fires for non-modifier, non-global uniques, and for modifiers and globals once the count reaches the limit or IsUniqueEvenWithTalent is set. In the formatter, the recolour wrapping and the separator after every component, including the sign, stay the same, and so does the `break` after the first matching component.

`globalsUsed` may be read further down the routine. Every later use needs to become `spellCardsOffered`, or the build breaks. I should search the rest of the method for it. Nothing here is public, so callers should not need changes, though I am also tidying similar vague locals in nearby classes as part of the same cleanup.

A test should pin down that behaviour is unchanged. With a fixed random seed and a set installed layout, the list of offered templates should match before and after. It should cover an even level with three or more spell/trigger chips installed, where only one spell offer appears. It should also cover a layout where the installed count reaches the slot stat, so no spell or trigger chips are offered. A case with the talent should confirm that a unique modifier is offered until two copies are installed. A name-formatting check with and without recolour should produce the same strings as before.